Several XML doc comments on the column enums misdescribe the code. One says "Table tables" where it means table enums. One calls Description's set flag the fourth ColumnEnum flag, but it is the third boolean. One speaks of "the other two tables" when that count isn't reliable. Readers who trust these summaries get misled, so the comments should match the attributes they describe.

These are doc comments only. The attributes and enum members stay exactly as they are. On TblUserRecordColumn.Description, the ColumnEnum arguments are the name, the CLR type, the DbType, then three booleans (false, false, true), then 4000. Counting booleans, the true one is the third. The comment calls it the fourth, probably because the other arguments got counted as well. I'm keeping the claim that Description is the only column with that flag set and the only one with a length. I haven't rechecked every column, so that part stays as written.

The first summary says "Table tables start numbering at 1", which is a wording slip for "Table enums". On TblUserTypeColumn.Id, the flags are true, false, false. TblUserRecordColumn.Id has true, true, false. The contrast the comment draws holds against that Id. Rather than assert how many other tables there are, I'll just say "the other tables", so the comment doesn't depend on a count. There is nothing to test beyond a build, but I should still reread neighbouring comments, such as the comparer constructor notes, for the same kind of drift.